In the resource-folder provider, some local variable names say the wrong thing. In LoadAsset, the path looked up in _resourcePaths and passed to Resources.LoadAsync is called a "manifest path", although this provider loads from the Resources folder. In the key check, the list of keys missing from _resourcePaths is called "clearAssetKeys". These names should say what the values hold, so the loading code and its error path are easy to follow. Behaviour must not change.

LoadAsset takes the request's AssetKey, looks it up in _resourcePaths and hands the result to Resources.LoadAsync<Object>. That value is a Resources path, yet the local is named manifestPath. This provider has nothing to do with a manifest, so the name points readers toward the manifest provider. In the validation method, each key is lowered and checked against _resourcePaths. Any key that is absent goes into a list called clearAssetKeys. The method then throws, giving the count of missing keys, the total and a comma-joined list. "Clear" suggests cleaned-up or valid keys, which is the opposite of what the list holds. I rename the two locals to resourcePath and notFoundKeys. The name notFoundKeys matches the "not found" wording already in the exception message.

The change only renames locals, so the exception text, the lowering and the progress loop stay exactly as they are. I leave the word "manifest" inside the message alone, because changing it would change what callers see. I also do the same kind of clarity rename in the related files: the scene info in the manifest provider, the resolved resource in the request's Complete, and the provider variable in the external-provider extensions. No test changes. The existing tests should still pass, and any test that checks the message text should see the same string.